The Next and Previous navigation for the record keyed by POEmpCod does not move to the neighbouring record. A different key is treated as not found, and the current key is never updated. Navigation should land on the adjacent record.

After cursor 9 (and likewise cursor 10) is positioned, possibly advanced through a readNext loop, the code sets RcdFound284 = 1 only when T009R11_A5018POEmpCod[0] (or T009R12_A5018POEmpCod[0]) equals the current A5018POEmpCod. It never copies the fetched key into A5018POEmpCod. So a real neighbour with a different key counts as "not found". When the row that comes back is the current one, the code reports a hit but stays where it is. Either way the user never moves.

I'll reverse the comparison to != in both blocks and assign the fetched key to A5018POEmpCod before setting RcdFound284. I keep the comparison, rather than taking whatever row comes back, so that a cursor returning the current row does not count as a move. When the status is 101, meaning no more rows at the first or last record, RcdFound284 stays as it was and the key does not change. I still need to check that the callers reload the record from A5018POEmpCod when RcdFound284 is set. A test should cover three records. Next from the middle should reach the following record and Previous the preceding one. At either end, the key should stay unchanged and nothing should be reported as found.